Several enemy behaviours misbehave in play. A stun with no duration wears off on the next frame, and a stunned enemy starts walking again because unpausing logic turns its pathing back on. Enemies drawn to a lure drop it at once and head back to the Base. An electrocuted enemy keeps sliding along its path. The armour bar never falls when armour takes damage, and buffing armour on an enemy that has no armour bar breaks. Stuns, lures, shocks and the armour bar should all behave as players would expect.

The update loop re-enables movement after a pause using a broad test. Whenever the game is unpaused, myAIPath is disabled and an Animator exists, it switches both myAIPath and fa back on. A stun that turns off myAIPath matches that test too, so the stun is undone the next frame. Pausing is the only thing that disables both components together, so I want re-enabling to also require fa.enabled to be false. That way only the pause's own shutdown gets reversed. I still need to check that no stun path disables the Animator as well, because that case would still be re-enabled.

The stun countdown runs whenever isStuned is set and IsStopMoving is not. A Stun() call that sets no time leaves stunTimer at zero or below. After one subtraction the timer is under zero, so the branch for an expired timer releases the stun straight away. Callers such as the drum and balloon enemies probably rely on Stun() holding until they call UnStun themselves. So I only count down when stunTimer is above zero. Timed stuns still count down after Move and still pause while IsStopMoving is set by a shock. Untimed stuns now wait for UnStun.

For targeting, a target that is not tagged Base is checked for a pathDoor component. If the component is missing, the target is reset. A lure has no pathDoor, so it is thrown away at once. Dropping that else branch keeps any non-door target until the lure releases the enemy itself. The door rules stay as they are: reset when the door is destroyed or the player is inside. The risk is a non-door target that never lets go, so each lure-like thing needs to be checked to confirm it clears the target.

Electrocution sets IsStopMoving, but the pathfinder keeps driving the transform, so the enemy drifts. I will set myAIPath.isStopped when the shock begins, and clear it in HandleElectricEffect at the same point where IsStopMoving goes back to false. That keeps the two flags paired.

On armour, the damage path reduces currentArmor, but only BuffArmor ever updates the armour healthbar. I will give the damage path the same transition and update, and keep healthbarArmorData.currentHealth in step afterwards. Both this and BuffArmor go behind !noArmor, because an enemy that started without armour has no bar to drive. This matters now that KingEnemy buffs allies through BuffArmor instead of ApplyBuff(0, …), so armourless allies will reach that code. I am not repeating OverrideScale in the damage path, since the buff path already sets the scale.

A test should check the following. An untimed Stun keeps isStuned true across many frames until UnStun. A paused-then-unpaused stunned enemy stays with myAIPath disabled. A lure target survives the update loop. An electrocuted enemy has isStopped true during the shock and false afterwards. Armour damage lowers the bar's currentHealth to currentArmor. A King buff on a noArmor enemy raises currentArmor without touching the bar.